In the weapon selection popup, when a saved leader pet is no longer owned and the game falls back to choosing a new leader, it can crash. This happens when the remembered unit has no pet, or when no pet is equipped. The fallback should quietly pick a valid leader if one exists, and otherwise leave no leader, without throwing.

Right now, when no owned saved pet becomes leader, the popup checks only that DaepyoKey is nonzero. It then takes the EquippedPetId of that unit and uses it to reach into PetInven. If the unit has no pet, or its pet id is not in PetInven, that lookup probably throws. The else branch has a similar problem. It takes FirstOrDefault over equipped pets and calls SetLeader on .Value. With no equipped pets, the default pair's Value is null and this throws a NullReferenceException.

I'll make the first branch also require that PetInven contains the unit's EquippedPetId, so a petless unit falls through to the inventory fallback. In the else branch, a null-conditional call to SetLeader covers the case with no equipped pets. The result is no leader instead of an exception. WeaponSavePanel and WeaponSetSelecter have the same fallback pattern and get the same guard. A test should cover three cases: the remembered unit has no pet, there are no equipped pets at all, and the normal case still sets the expected leader.